In RankData, the two methods that send ladder requests, sendGetchallengePlayerMsg and sendSelfChallengeInfoMsg, name their local message variable exactly like its type, c2s_olarena_ladder. This is confusing to read and invites mistakes. Give the local a clear name and keep the behaviour unchanged.

Both sendGetchallengePlayerMsg and sendSelfChallengeInfoMsg build a c2s_olarena_ladder and store it in a local that is also called c2s_olarena_ladder. They set tp on it, and in the first method also begin_idx and end_idx, then pass it to NetworkManager.ClientHandle.Send. C# accepts a local that shadows its type name. Still, every later use reads as if it might be a static access on the type, even though C# would still resolve any later static member reference inside these methods against the type. That is the problem I want gone.

I'll rename the local to request in both methods. It is short, says what the object is, and clashes with nothing else in these methods. This is a pure rename inside each method body. The cast of tp to int, the field assignments and the Send call stay as they are, so nothing outside the methods needs to change. No new test is needed. Existing callers should see identical messages sent, and a compile is the main check.